The SOAP client wrapper for the peça service in the CdvPecaSoapWS namespace does not build as VB.NET. Every convenience method that unwraps a response (alteraIndicadorReposicao, inclui, listaOriginarias, consulta, lista and altera) reads the response's `return` member with syntax the VB compiler does not accept as an escaped identifier, so the project cannot compile. The client needs to build, and these methods need to hand back the value carried in each response's `return` member, just as the other service clients in the project already do.

Each of the six convenience methods in the CdvPecaSoapWS client follows the same shape. It builds a request object such as `inclui` or `lista` and fills in `pecaED` or `arg0`. It then casts `Me` to the `PecaSoap` interface so the call reaches the `Implements` member that forwards to the channel. Finally it returns `retVal.@return`. The response types expose their payload through a member named `return`.

The cause is the escape syntax. `return` is a reserved word in VB, so the member name has to be escaped before it can be used. The `@` prefix is C#'s way of escaping a keyword, and VB does not treat it that way. In VB, `.@name` after an expression is the XML attribute axis. On a response type that is not an XML element, the compiler most likely rejects it outright. Under `Option Strict Off` it might instead bind to something I do not intend, which is worse. In either case the expression does not mean "the member called return". VB escapes a keyword by wrapping it in square brackets, `[return]`. The other clients in the project already use that form, for example `CdvPecaRNImplClient` in CdvPecaWS, which returns `retVal.[return]`. So I am matching an existing convention, not inventing one.

I could rename the `return` member on the response classes to something that is not a keyword. That would avoid escaping entirely. But the member name probably ties to the element name in the SOAP message, and the serializer would then need extra attributes to keep the mapping right. That is a wider change touching the message contracts, all to avoid a bracket. Escaping in place keeps the contracts exactly as they are and changes only how the member is referenced. Nothing else in these methods needs to change: the request building, the interface cast and the return types all stay the same.

Edge cases are few. All six call sites have to be fixed together, because one leftover `.@return` still breaks the build. I also want to search the rest of the project for the same pattern, in case another client carries it. The response classes themselves still need a look to confirm they declare the member with brackets too. If they declared it some other way, the reference would not resolve.

A test should pin down two things. First, the project compiles with this file included. Second, at least one wrapper, for example `consulta`, returns exactly the object held in the response's `return` member. The test can use a stubbed `PecaSoap` channel that hands back a known response, then check that the wrapper returns that same `pecaED` instance.